The test harness that starts the stub server and renders app pages can't support the project page tests we need. It can't tell which requests the app itself sent, or how many. It can't hold a request back to create a save-in-progress window. Every dialog the app opens stays open forever. Waiting only works on synchronous conditions, not on fresh server state. We want harness support for all of this, plus easy access to the launched-link record and the notification messages. Tests that expect a dialog to stay open must keep passing unchanged.

Right now AppHarness starts the stub server first. It reads the bound address from IServerAddressesFeature and only then constructs the harness with that url. The constructor builds OtherClient with that base address and sets SYRIZO_SERVER and DRARIVAN_DEVICE_DIR. It also hooks DialogService.OnOpen so each title goes into Dialogs. Nothing ever closes those dialogs. Nothing sees the traffic between the app and the server. The only wait helper is Eventually, which polls a synchronous predicate.

The project page tests need three things. The first is an honest count of the app's own requests, for example that an edit made during a slow PUT /api/projects/1 causes exactly one more PUT. The second is a way to make chosen requests slow. The third is a way to answer dialogs, such as the label picker, or cancel them. All three mean getting into the request pipeline, so I'll add a middleware with server.Use. That has to happen before StartAsync builds the pipeline, so the order flips. I'll construct the harness on the unstarted server, register the middleware in the constructor, then start it. The address only exists after start, so ServerUrl gets a private setter. OtherClient is created empty and gets its BaseAddress afterwards. SYRIZO_SERVER is set once the url is known. DRARIVAN_DEVICE_DIR can still be set in the constructor.

The middleware logs "METHOD /path" for each request. It must leave out OtherClient's own reads, or every assertion that fetches the project would inflate the counts. The simplest split is a marker header: OtherClient sends X-Other by default, and the middleware skips logging anything that carries it. Requests are handled on server threads while the test reads the list, so both the Add and a Count(request) helper lock the list. Slow is a predicate on the same "METHOD /path" string. A match waits 800 ms before next(), which is plenty of time to make a second edit.

Dialogs need care. Existing tests look for a dialog that is open and left open, so answering cannot be the default. I'll add an Answer property, and setting it switches on auto-closing even when the value is null. A null answer is how "cancel" or "dismiss" looks, which is why a separate flag is needed and a null check on the value won't do. The sign-in test in HomeTests will set Answer = null, because its alerts are dismissed. In OnOpen I'll close with a short delay on a background task rather than calling Close inline. The app is probably still inside the open call when OnOpen fires, and an inline Close could come before the dialog is ready to take a result. I take a copy of the answer before the delay, so a test that changes Answer for its next dialog doesn't race.

Many checks in the new tests compare against the server's stored project, which means awaiting an HTTP call inside the poll. So I'll add EventuallyAsync, which mirrors Eventually: the same 100 tries of 100 ms and a final Assert. Two small readers round things out. Launched() returns the lines of launched.txt in DeviceDir, or an empty array when the file doesn't exist; I believe the device stubs write opened links there, but that still needs a look. Notifications() formats the NotificationService messages as "Summary: Detail" so a test can check that a failed save was reported.

The tests should pin these things down. Auto-answering must send the chosen labels to the server, and a null answer must change nothing. A slow PUT with a second edit should end with exactly two PUTs and the later value saved. A stopped server should produce a "not saved" notification. The existing dialog and SignalR tests in HomeTests should still pass with the reordered startup.